The calibration screen crashes on ordinary input mistakes. Typing non-numeric text into the range, sample-point or point-count fields throws an unhandled exception instead of showing the usual "请设置采样参数！" prompt or the point-selection error. Opening the communication settings while the port is closed also fails. When a resend fails or the retries run out, the serial reply handler changes the Start button caption from a background thread. The sampling dialogs are never released. Bad input should give a message and send nothing. Timeouts should reset the button cleanly, and the settings dialog should open whether or not the port is open.

Each sample-point button (1 through 5) checks only that min, max and its own point field are non-empty. It then calls Convert.ToSingle on all three, and the comment there admits that non-numeric text throws before the range check. The handler that takes all points at once converts min, max and every sample box in the same unguarded way. The point-count write uses Convert.ToInt16 on m_cmb_SamNum.Text. So a stray letter or a lone minus sign in any of these boxes ends in an unhandled FormatException. These are input mistakes an operator makes often, and they should not take down the tool.

I'll put a float.TryParse check on the same trimmed texts right after the existing empty checks. It shows the same "请设置采样参数！" prompt and returns. I'm keeping the Convert.ToSingle lines that follow instead of rewriting them, because once the guard passes they cannot throw, and the edit stays small across five near-identical handlers. TryParse and Convert.ToSingle both parse with the current culture, so text that passes the guard converts the same way. A try/catch around the conversions would also work, but it would blur input errors with real failures further down.

In the all-points handler, min, max, Sam1 and Sam5 must parse. Sam2 to Sam4 are checked only when non-empty, because they can probably be left blank when fewer points are used. I still need to confirm how that handler treats blank middle boxes later on. For the point count, Int16.TryParse leaves 0 on failure, and the existing 2..5 check already turns that into "采样点选择错误！". The comment is updated to say so. The other calibration forms get the same treatment for their own fields.

Each sample-point handler creates the sampling form and calls ShowDialog, but never disposes it. I'll dispose it right after ShowDialog returns. The result is already in dResult, and the AD count is read from CGlobalVar.m_SerialComu.m_RecvModbus, not from the dialog. I still need to check that nothing reads fSamD after that point. In the serial receive path, both the failed-resend branch and the retries-exhausted branch set m_button_StartDis.Text directly, even though the comment says this runs on the serial thread. Both now go through Invoke with a MethodInvoker. There is also a gap: after a successful Write485Cmd resend, the code falls through to the reply handling below, even though the buffer holds nothing new yet. I'll return there, since the reply to the resent command arrives with the next event.

The communication-settings button calls DiscardInBuffer without checking IsOpen. Unlike the other buttons, it fails when no port is open. I'll clear the buffer only while the port is open and let the dialog open either way, because changing the port settings is exactly what a user does when the port isn't working.

For tests, each sample-point button and the all-points handler should be driven with non-numeric text in every field. Each should show the prompt, send nothing and not throw, and out-of-range numbers should still get "采样点超出范围，请重新设置！". Blank Sam2 to Sam4 should pass the all-points guard. A non-numeric point count should give the selection error. The settings dialog should open with the port closed. A forced timeout on the serial path should reset the button caption without a cross-thread exception. A successful resend should not process the stale buffer.